When the local player dies while spectating someone further down the list, the list of living players gets rebuilt shorter. Reading the current spectator target then uses a stale position and can fail. The camera should keep following a sensible living player instead.

GetSpectatorTarget reads _spectatorTargetList[_spectatorTargetIndex] directly, without refreshing the cached list. The index is left over from earlier navigation. When a death rebuilds the list with fewer entries, that index can point past the end, and the read throws. I want the read to pass through GetCorrectSpectatorTargetIndex with the list's Count, so an out-of-range index wraps to the first entry instead of crashing. I'm not clamping to the last entry because wrapping matches how cycling through targets should behave. I also update the doc comment to say this.

OnGameRestart currently resets the index to 0. I'm changing it to -1 so that, probably, the first GotoNextSpectatorTarget lands on entry 0 rather than skipping it. I still need to check that GetCorrectSpectatorTargetIndex maps -1 to a valid entry when GetSpectatorTarget runs before any navigation, and how the empty-list path behaves. The test should step twice to spectate Bob, let Bob kill the local player, and then assert that both GetNextSpectatorTarget and GetSpectatorTarget return Bob.